In the shape view models under WeldaTix.ViewModel.Releve.FormesViewModel, the property-change notifications for TempMin, TempMax and TempMoy wrap their string argument in a redundant extra pair of parentheses. They differ from the neighbouring calls such as OnPropertyChanged("CalculPoints"), are noisy to read, and trip style analyzers. The notifications should read like every other call in these classes, with no change in behaviour, and consistently across all the shape view models that repeat this block.

Right now each setter block, after raising "CalculPoints", falls into the #Ini_Temp section and raises change notifications for TempMin, TempMax and TempMoy as OnPropertyChanged(("TempMin")) and so on. Then it sets ImageIR.ScreenshotImageFormesRefresh to true. The doubled parentheses are only a parenthesized expression around a string literal, so the compiler passes exactly the same string and nothing is wrong at runtime. The cost is readability and consistency. The call just above uses the plain form, and a reviewer scanning these blocks has to pause and wonder whether the inner parentheses mean something, such as a tuple or a cast. The same three-line block appears three times in this file and in at least two sibling view models, so I want to fix every occurrence at once and not let the shapes drift apart.

I could go further and switch to nameof(TempMin) for refactor safety. But the surrounding code consistently uses string literals, including "CalculPoints", and I want to keep this strictly cosmetic, so I keep the literals and only drop the extra parentheses. The comments and the ImageIR.ScreenshotImageFormesRefresh assignment stay as they are. No test is really needed because behaviour is identical. If anything, a binding test that the three Temp properties still raise PropertyChanged when a coordinate changes would pin it. I still need to check whether other shape view models carry the same pattern.